Each rule test class carries its own copy of the same two helpers: one that puts a fresh model and a notice log on the game's facade, runs the test body, then takes them off again, and one that sends a server reply the way GameServer does. The copies already differ, since one of them cannot send an error code, and the chat test spells the same steps out inline. The facade is also left installed after the test. I want one shared way to do this that every rule test uses, and each test should leave the facade as it found it.

Today BattleModesRuleTests, VoiceRuleTests and BattleRuleTests each define a private inFacade and a private deliver. They are close to identical. inFacade sets Common.facade to AppFacade.Instance() when it is null, then creates a BattleModel and a NoticeLog for the named notices. It registers the log, runs the body, and in a finally removes both the log and the model. deliver wraps the message in a RemoteMessageVO and sends it under the decoder's NotificationType from RemoteDecoders.messageDic. The copy in BattleRuleTests takes no error code and always sends 0. The chat test does the same steps by hand for a ChatModel, inside its own try that also restores Common.pm_serialize_roleId.

Nothing in any of these restores Common.facade. Once a test has created the facade, it stays for the rest of the run, so whether a later test sees a facade depends on the order the tests run in. The duplication also lets the copies drift apart, as the BattleRuleTests deliver already has.

I'll add one static helper in Game.Tests. It has a generic WithModel<T> for the model and log setup, and a Deliver that always takes msgId, errorCode and the message. I'm making it generic rather than keeping a BattleModel-only version because the chat test needs a ChatModel. T is constrained to Model and INoticeResponder, so RemoveResponder accepts it, and to new(), so the helper can build it. The model is never registered explicitly, only removed. Probably its constructor registers it on the facade, and I'll keep that behaviour unchanged. WithModel saves Common.facade before it creates anything and puts the saved value back in its finally, after both removals. If there was no facade to begin with, the test ends with none again.

Some edge cases need care. The removals have to run against the facade that was in use, before it is restored, or they would target the wrong object. If AppFacade.Instance() returns a shared singleton, its registered responders persist even after Common.facade goes back to null. That makes the removals essential and not just tidy. I still need to check whether Instance() really is a singleton. The chat test keeps its own try around the role id, and the WithModel call goes inside it, so both pieces of state are restored.

The other changes follow from this. The three classes drop their helpers and call the shared ones. BattleRuleTests passes 0 explicitly wherever it used to rely on the implied error code. The test files no longer need using SoyEngine, because IRemoteStruct and RemoteMessageVO are now referenced only from the helper, which keeps that import. Other rule test files with the same pattern probably need the same treatment, and I'll search for leftover copies of inFacade or deliver.

The existing assertions should pass unchanged, since the body sees the same model, log and notices as before. What a test should pin down beyond that is the restoration itself. After WithModel returns, Common.facade should equal the value it had beforehand, including null. Neither the log nor the model should still be registered, so a reply delivered later adds nothing to that log. This should also hold when the body throws.